Players cannot cast spells during a battle. The server's battle simulation has no way to take a spell a contender pays for during the targeting phase and play it in the next round, so the spell order has nothing to act on. There are two more gaps. Contenders that are not actually taking part in the battle still get battle units for their garrison. Reinforcements come in by army list order, not by each contender's reinforcement ranking. The simulation should play contenders' spells at the start of the following round, leave non-participating garrisons off the field, and bring in reinforcements by ranking.

Today BattleSimulation builds one army per contender and one battle unit per garrison unit. The only skip is when the garrison is null. Each round, InitializeRound brings reinforcements in by walking BattleSimulationArmies in the order they were added. The round then runs the units by initiative. Nothing a contender gives at army level has a place to go. The server's new BuyoutSpellAndPlayBattleAction preprocessor checks the contender is in TargetingPhaseInProgress, works out the spell's unlocked battle actions and the buyout cost, and then needs to hand a BattleArmyAction_Spell to the simulation. So the simulation needs an entry point for that.

I'll keep a list of (contender, BattleArmyAction) pairs and expose AddArmyAction, which rejects null arguments. The spell is bought between rounds, and the task wants it played at the start of the next round. So the round entry point will call PlayArmyActions right after clearing roundInitialized and before ComputeRoundOrder. That way its effects land before any unit acts. I considered playing the action at once when it is added. That would mix spell effects into the targeting phase and give them no round report, so queuing is cleaner.

Playing an action needs a caster, because ExecuteBattleAction takes a BattleSimulationUnit. I'll use the contender's first unit that is alive and has a valid position as the reference unit. If the army has no such unit, the action is dropped rather than cast from nowhere. For the target, I look up whatever unit stands on the action's TargetPosition. If there is one it becomes a unit target, otherwise a position target. That way damage or buffs reach a unit on the tile and ground effects still have a tile. I'll report a contender action instruction to the contender's GUID, built by the action itself with a new running nextContenderActionID and the reference unit's GUID, so clients can play it. Each of the action's battle actions then runs through a RoundInstructionContainer. After the loop, I clear the queue and flush the container, so actions never replay and instructions emitted during casting reach the report.

Two smaller fixes belong here. A contender that is not taking part in the battle should get an empty army, not units. So the early return in army creation also checks IsTakingPartInBattle. I still add the army so lookups by contender keep working. Reinforcement order should follow each contender's ReinforcementRanking. InitializeRound will iterate the armies sorted by that ranking, which needs System.Linq. I take a snapshot with ToArray, though OrderBy already sorts only once, so the sort would not be recomputed as the loop goes even without it. The class summary and the InitializeRound comment should describe both behaviours.

There are edge cases to watch. Two actions from the same contender in one round each get their own ID and both play. A spell whose target tile became empty after movement still fires on the position. If the reference unit dies from its own action partway through, the remaining battle actions still use it as caster. That probably needs a check in ExecuteBattleAction, and I should look there. A contender whose units are all dead or not yet deployed loses its spell, although the client already deducted the cost. That is worth flagging.

Tests should cover several things. A queued spell fires exactly once, at the next round start, before the first unit turn. The report carries the contender action instruction addressed to the contender's GUID. A contender with no unit on the field produces no instruction and no effects. A non-participating contender gets no battle units. Reinforcements from a lower ReinforcementRanking enter before those from a higher one when points are scarce.